The viewer tests miss several things users depend on. After a crop, the tree still looks up the old name b.jpg, even though the server now holds b_Cut.jpg. They never check that stepping back from the cropped file's tab reaches a.jpg without further messages. Every path that hands a file or folder to an outside program goes unchecked: the TIF split folder, Word edit, CAD files set to open in the default program, and an unknown file's download folder and view button. Tree-menu actions should also act on the file the user right-clicked.

Today the crop test asserts that b_Cut.jpg is on the server, then looks up a node called "b.jpg" in treeFileCenter and downloads it through that node's id. That lookup only works if the tree still carries the old name after the crop. Users expect the tree to show the new name, so I look up "b_Cut.jpg" instead. That pins the rename of the node rather than tolerating a stale label. While the viewer is still open, I also call toolbtnPre_Click and expect the tab "a.jpg" to be selected, with dialogs.Messages still at 3 entries. The replaced file's place in the navigation order should carry over to the cropped one, and the step should raise no extra message.

The second need is coverage of everything that leaves the application. Several handlers open a path in another program: toolStripButton2_Click after asking "是否打开Tif文件分割目录？", tsBtnEdit_Click in the editable Word viewer, tmiPreview_Click for a dwg when the "CAD文件调用默认程序打开" setting is "是", and btnDown_Click and btnView_Click in UnKnownControl. None of these are asserted now. I plan to use a helper, UI.Opened(n), that probably records what would have been launched instead of starting a real process. The tests can then state exactly what was handed out: the pages folder, the docx, the dwg, the download directory, and the bin file. Before relying on it I still need to check that it really prevents a launch on the test machine.

To reach those launches, the message boxes have to be answered affirmatively. The old Answer(f, dir) helper is used at both call sites, and I'm not sure what it answered for a message box. So I write the answer inline. For the TIF split I accept any MessageBoxForm and otherwise fill the file dialog through UI.FileDialog. For the download prompt "已经下载到本地，是否打开路径？" I set DialogResult.Yes explicitly before falling through to UI.FileDialog for the save path. Answering Yes explicitly keeps the intent readable at the call site. It also avoids leaning on a shared default that other tests may want to differ.

Tree actions move from assigning ctl.treeFileCenter.SelectedNode to UI.RightClick. That is how a user reaches tmiPreview_Click: the context menu should act on the clicked node. Setting SelectedNode directly would hide a bug where the menu uses some other node. The same helper appears in the print and manage tests, so the three suites stay consistent.

There are some edge cases. The CAD check runs inside a UI.Config scope, and plan.dwg is opened externally there. After the scope ends, the same file must still open in a DwgControl tab, and the later assertion on tabs.TabPages[1] still expects that. So the setting must not leak, and the external path must not add a tab. Assert.Single on UI.Opened(1) ensures exactly one launch. Assert.EndsWith allows for whatever temp directory the file is downloaded to. The Word edit launch only happens when not readOnly. The read-only branch keeps asserting just the viewer type and the shown image.

Other files move with this. The manage tests gain right-click and delete coverage, and the upload and print tests also change. The UI helpers (RightClick, Opened, FileDialog) have to exist or be extended alongside. The crop and navigation behaviour needs the viewer to update its tree node and file list when it writes the _Cut file. I still need to look at how the previous button finds its neighbours.